The favourable-recharge offer is being retired from the hall, so the client should stop treating RECHARGEYH as a hall message and stop describing it in the protocol notes. Separately, the match status the table sends can now report the last ranking as several numbers joined by '|'. The client still reads that field as one integer, so such a status fails to parse and the match panel never updates. The client should accept one or more rankings in that field.

Today the hall message switch sends RECHARGEYH to RechargeItem_Yh.OnRechargeYh, and the protocol summary at the top of the file lists it next to LUCKCARD and FQUERY_RE. With the offer gone, I am removing that case and that part of the summary. The tests that went through the package gift path are being dropped along with it. Whether RechargeItem_Yh and its UI should be deleted too depends on what else still uses them, so I need to check that before touching them.

In the match-status parse, m[3] becomes mi.last_paiming, but it is built as a one-element array from int.Parse(m[3]). A value like "2|5" therefore throws. The field is already typed as an array, so the simplest fix is to split m[3] on '|' and convert each piece with Array.ConvertAll. A plain single value still gives a one-element array, so older senders keep working. I am leaving last_win_money and last_win_pxie as they are, because nothing says they changed shape.

An empty m[3] still throws, just as it did before. I am not adding a fallback for that case, since the sender is not expected to omit the field. I also need to confirm the file imports System for Array. A test should feed a multi-value ranking field and check the resulting array in order, feed a single value and check it yields one element, and check that the other fields parse unchanged.